Rig animation node tracks can move linearly, approach a target, or accelerate, but there is no way to ease out: start fast and slow to a stop exactly at the end value in a fixed number of steps. Animators need a "decelerate" curve for natural-looking motion.

In RigNodeTrack's step switch, the Linear case checks whether state.Step has reached Steps, handling Continue there. Otherwise it increments the step and sets Value to Start plus Truncate((End - Start) * Step / Steps). Computing from Start each time means truncation never accumulates. Approach is different. Each step covers a Steps-th of the remaining gap, so it slows but does not land on End within Steps steps. That makes it unsuitable as an ease-out with a fixed duration. The curve enum and the "decelerate" name in the animation parser need a new member alongside this case.

I want decelerate to reuse Linear's termination and Continue handling exactly. So I fall through into that case and only swap the fraction to 1 - (1 - s/Steps)², written as s(2·Steps - s)/Steps² in float, so that it avoids integer division. At s = Steps the fraction is exactly 1, so the final value hits End. A test should pin down the stated example: Start 0, End 10, Steps 4 yields 4.375, 7.5, 9.375, 10. It should also confirm that Linear output is unchanged.